During a battle, the header only offers a Pause button. There is no way to check which run modifiers and effects are active without leaving the fight. Players should be able to open the run effects view straight from the battle header, as they can from the adventure screens.

The battle layout places its header controls by absolute rectangles through Place. The only header control is "p_header_menu", labelled Pause, sitting at TableSize.X - 90 with width 86 and height 30. The adventure menu header is being given a "Run effects" button that calls ShowRunEffects. Without the same button here, the battle view, where modifiers matter most, would be the one place the player can't look them up. I'll call the same ShowRunEffects handler so there is a single code path rather than building a battle-specific overlay.

I'll put the button just left of Pause, at TableSize.X - 200 with width 106 and the same y of 4 and height 30. That leaves a small gap before Pause. I still need to check that it doesn't collide with the round label at the top-left or the enemy paging arrows. The menu header guards on _run != null && _setup == null. I should confirm that a battle always has a run, or probably add a guard inside ShowRunEffects. A test should tap "p_header_run_effects" mid-battle and assert that no host errors occur.